The update checker still contacts its server over plain HTTP, and it will open a download link from the server's reply whether that link is HTTP or HTTPS. Both the check and any download page it opens should use HTTPS only.

Today the class stores the check address in `url` with an `http` scheme. When a newer version is reported, it takes `parts[1]` from the reply and parses it with `Uri.TryCreate` as an absolute URI. It passes the link to `Process.Start` if the scheme is either `Uri.UriSchemeHttp` or `Uri.UriSchemeHttps`. I want both ends of this flow to be HTTPS. So I switch the stored address to `https` and narrow the scheme check to `Uri.UriSchemeHttps` alone. I keep the existing `TryCreate` plus scheme test rather than matching on a string prefix, because it already rejects relative links and any other scheme.

One edge case: if the server still hands out an `http` download link, the browser simply won't open. The server side probably needs a look to make sure it serves HTTPS and returns HTTPS links. A test should check three things: an `https` link is opened, an `http` link is not, and a malformed or relative `parts[1]` is still ignored.